Several local variable names in the table loader are misspelled. `langage` holds the language suffix, and `colums` holds the header row. Similar typos appear in the sales and report code. The misspellings make the code harder to read and harder to search. I want them corrected to proper English names, with behaviour, the table files that get loaded and the parsing results all left exactly as they are.

In the table loader, `langage` starts as "_en" and becomes empty for Chinese. It is then appended to the gameconfig, platform and devsetting resource paths. The string, staff and rank tables load with no suffix. In `ReadTableConfig`, `colums` is the first line split on '|'. Its entries, trimmed, are used as dictionary keys for each following row. Both names are only typos. I'll rename them to `language` and `columns`. The string literals, the `isLoad` guard and the loop bounds stay untouched, so the same resources load and the same keys come out. The sales and report code have the same kind of slips: `enginparam`, `staffPrarm`, `addmgs` and `performe_type`. They become `engineparam`, `staffParam`, `addMsg` and `performType`. The comment that mentions the engine parameter gets updated to match.

All of these are locals, so nothing outside their methods can refer to them. That means no call sites need to change. The one risk is a missed occurrence, which would fail to compile rather than behave differently. I'm deliberately not renaming `enginbuildparam` or the table keys, because those may match data or other code and need a separate look. No new test is required. The existing behaviour just needs to hold: the suffix logic picks "_en" or nothing, and the parsed dictionaries have the same keys as before.